The ledge-climbing code spells out `UnityEngine.` in front of nearly every Unity type and call: `Vector3`, `Physics.Raycast`, `Mathf.Max`, `Animator`, `Transform`, `LayerMask` and others. Yet the same files already use `RaycastHit` and `HumanBodyBones` by their short names, so the style is mixed and the raycast lines are long and hard to read. I want these Unity references written the short way throughout the ledge probe, ledge geometry, palm IK and the hill test hooks. The build must stay clean, and no ray, threshold or log message may change.

Right now `LedgeProbe` qualifies every Unity member in full. `HeightAboveGround`, `Lip`, `HeadroomFree`, `Read`, `FindTop` and `Flat` all write `UnityEngine.Vector3`, `UnityEngine.Physics.Raycast`, `UnityEngine.Physics.CheckCapsule` and `UnityEngine.Mathf.Max`. Yet `FindTop` declares `out RaycastHit top` with no prefix, so `UnityEngine` must already be in scope for this file. The prefixes add nothing. They only make lines such as the knee-height raycast in `Read` run long. `LedgeGeometry` and `PalmIk` have the same mix: `PalmIk` uses `HumanBodyBones` bare but writes `UnityEngine.Animator` and `UnityEngine.Transform` in full.

The plan is a purely textual change. Every `UnityEngine.X` becomes `X` wherever a `using UnityEngine;` (or an equivalent global using) already covers the file. The call sites stay the same: the same `Mask`, `NoTriggers`, lengths like `6.1f`, `LipMargin`, `WallMargin`, and the same `RuleLog`/`ModLog.Every` strings. I considered per-type aliases such as `using Vector3 = UnityEngine.Vector3;`. That adds one line per type for no gain. Leaving things as they are keeps the inconsistency. A plain namespace import matches what the files already do for `RaycastHit`.

`HillHooks` is different. It currently imports only `System`, `System.Collections.Generic` and `System.Linq`, and it qualifies `KydlCore.Common.ModLog`, `KydlCore.Common.TestHook` and `GrabAndClimbIt.Core.RuleLog` as well as the Unity types. I'll add `using UnityEngine;`, `using KydlCore.Common;` and `using GrabAndClimbIt.Core;` there. I'll also add `using System.IO;`, which I'll check is actually needed by the rest of that file. Then `LayerMask.GetMask`, `Physics.Raycast`, `RaycastHit`, `QueryTriggerInteraction.Ignore`, `ZoneSystem.instance.GetGroundHeight(new Vector3(...))` and the `[TestHook(...)]` attribute can all use short names.

The risk is ambiguity, not behaviour. With both `System` and `UnityEngine` imported, `Random` and `Object` could become ambiguous. `System.IO` brings its own type names into scope as well. So before shortening anything beyond the types listed above, I need to check whether `HillHooks` uses any of these bare, and keep those qualified if it does. I also need to confirm that nothing in `GrabAndClimbIt.Core` or `KydlCore.Common` declares a type named like a Unity one, such as `Vector3`, `Transform` or `Physics`. A clash there would either fail to compile or, worse, quietly bind to the wrong type. For `LedgeGeometry` and `PalmIk`, I still need to check that the import exists. `PalmIk` probably has it, since `HumanBodyBones` resolves, but `LedgeGeometry` needs a look.

Other files I haven't listed probably carry the same prefixes. I'll search the project for remaining `UnityEngine.` qualifications and treat them the same way. Where a file lacks the import, I'll either add it or leave that file alone. Comments and doc text that mention `Vector3.Lerp` and similar names stay as they are.

For testing, the point is that nothing changes. The project must compile with no new warnings or ambiguity errors. Any existing checks on `LedgeProbe.Read` results should come out the same: the `LedgeShape` values for no wall, a tall wall and a reachable top, plus `HeightAboveGround` returning `MaxGroundDrop` on a miss. The `GrabAndClimbIt.findHills` hook should return the same output as before for the same player position and arguments. A grep showing no stray `UnityEngine.` prefixes left in these files would also guard against the style drifting back.